The DataStorageClient code does not build because two files each declare DataStorageClientOAuthHeaderUpdater in the same namespace. Both should act as one class. Callers should also be able to call updateOAuthHeader with only the action, without passing a client type.

This file declares DataStorageClientOAuthHeaderUpdater as a plain public, non-static class. Its one member shown is the static updateOAuthHeader(BasicHttpAction action, int clientType). That method skips buffer and stream actions, and it logs any failure and rethrows it as OAuthConnectionException. A second file declares a public static class with the same name in the same namespace and documents a shared static header value. Two full declarations of one type conflict, so the project cannot compile. I could rename one class or move everything into one file, but both would break existing callers or mix unrelated code. Marking both declarations static partial keeps each file in place and every call site unchanged.

Making this half static means no code may create an instance of the class. I still need to search for any instantiation. I also need to check that the other part declares no member with a clashing signature. Giving clientType a default of 1 lets one-argument callers work. What 1 means is unclear to me, so I should check that it is the right default. I should also make sure no one-argument overload elsewhere makes calls ambiguous. A test should confirm the build succeeds and that a one-argument call behaves the same as passing 1. It should also confirm that buffer and stream actions keep their headers and that errors still come out as OAuthConnectionException.